The supplier business class still spells its record type as `BancoDados.basTBFOR` in every public signature. That ties it to one place in the data layer, which is being rebuilt so the database provider comes from configuration. The method bodies already use the bare name.

Once the data layer moves, the supplier layer should build against it with no change in behaviour for callers. Query, insert, update, persist and the maintenance screen call must keep their meaning. The supplier code should also stop naming where its entity lives, so later data-layer moves do not ripple into it.

Today the supplier class exposes its record type two ways. These public members all declare the fully qualified `BancoDados.basTBFOR` in their parameters or return types:
- both `fnConsultarTodos` overloads
- both `fnConsultarFornecedor` overloads
- `fnConsultarFornecedorIncEstad`, `fnConsultarFornecedorNomeFant` and `fnConsultarFornecedorRazSocial`
- `fnInserirFornecedor`, `fnAlterarFornecedor`, `fnPersistirDirect` and `fnPersistir`
- the shared `sbChamaTelaManutencao`

Inside the same methods, locals such as `objRetorno` and the `objTBFOR()` arrays returned by `objRepFornecedor.fnConsulta01` through `fnConsulta04` are declared as plain `basTBFOR`. So the bodies already rely on name resolution through imports, and only the signatures hard-code the container.

That split is the problem. The data layer is being reworked into a single connection class built from a provider factory chosen by configuration. The entity types should be reached through whatever the project imports, not through a dotted prefix. If `basTBFOR` stops living exactly at `BancoDados.basTBFOR`, every signature here breaks even though the bodies would compile. The bank-slip class is getting the same treatment for `basBoleto` and `basRemessa`, so this is probably one sweep across the business layer.

I could add an alias import and keep a short prefix, or leave a forwarding shim under the old namespace. An alias would still encode the location in this file. A shim keeps two names for one type alive with no end date. The simplest consistent form is to write `basTBFOR` bare in the signatures, matching the bodies and the bank-slip class. Each signature keeps the same parameter list, overload shape and return arity (array or single record), so overload resolution for callers is unchanged.

The risk with a bare name is ambiguity. If more than one imported namespace offers a `basTBFOR`, VB will refuse to compile. I still need to check which namespaces this project imports at project level. Callers in other assemblies that wrote `BancoDados.basTBFOR` themselves need a look as well. If the type really moved, they have to follow, and they must be recompiled against the new layout in any case. Other business classes and bank classes that still use the `BancoDados.` prefix for other `bas*` types probably need the same edit.

Behaviour inside the methods should not change. `fnPersistirDirect` tries the update first. It treats an exception whose message starts with "23" as "record missing" and inserts, and rethrows anything else or any message shorter than three characters. The new data layer documents error texts as a code followed by " - ", and the updater repository formats its messages as code, " - ", message. So the leading code convention looks preserved. Whether the repository under this class still produces that prefix is worth verifying rather than assuming. `sbChamaTelaManutencao` still hands the record to `fnChamaTelaCapturaUnico`. That constructor's parameter type must resolve to the same `basTBFOR`.

A test should first pin down that the project builds with the bare name and no ambiguity. Against a real connection, it should cover:
- `fnConsultarFornecedor` by code and by CPF/CNPJ returns the expected record, or Nothing when none exists.
- `fnConsultarTodos` with a code range returns the array.
- `fnPersistirDirect` updates an existing supplier.
- `fnPersistirDirect` inserts a missing supplier through the "23" path.
- `fnPersistirDirect` rethrows an unrelated error unchanged.